Copying a file onto itself through CopyFile fails today instead of doing nothing. This comes up, for example, when the chosen source is already the file at the target location. A self-copy should leave the file exactly as it is, contents and last-write time included, and should not raise an error.

CopyFile resolves the target with LocalPath, makes sure the target's folder exists, and calls File.Copy with overwrite on. It then stamps the target with the source's last-write time. When source and target name the same file, File.Copy probably throws because a file cannot be overwritten by itself. Comparing the raw strings would not catch this, since the same file can be written with relative segments or a different form. So I run both local paths through Path.GetFullPath and compare them as Url values. Url's Equals probably also covers the platform's case rules, which is worth confirming.

If they match, I return before doing anything else. That skips CreateFolderOf, which has nothing to do anyway, and skips the timestamp step, which would be a no-op. Links and other aliases of the same file are not resolved by this check. The doc comment needs a line about the self-copy behaviour.

A test should copy a file onto itself under a different path spelling and check three things: no exception, unchanged contents, and unchanged last-write time. The wizard-finish tests are also being refactored around shared Finish and FinishNewProject helpers. That probably makes room for a case that goes through this path.